The prefab-building and test code has several private copies of the same small helpers: one that creates a parented child object, plus a box-collider helper and a map-pin factory. The copies have drifted, and their argument orders differ. The wanted outcome is one shared set of these helpers that every scene, prefab builder and test uses, so they cannot drift again.

In MapTests, the pin builder uses a private static Child(parent, name) that creates a GameObject and parents it with SetParent(parent.transform, false). MenuScene keeps its own Child and LevelPrefabs its own Child overloads, and LevelPrefabs also has a Box(go, center, size, trigger). WorldPrefabs already has a public Child and a Box(go, size, trigger = false) whose centre is optional, so its size comes before the centre. WorldTests keeps a Pin(id) that builds the same MapPin as MapTests.Place.

I'll make WorldPrefabs the single home for these helpers. I'm adding a Child(parent, name, params Type[]) overload there that defaults the position to Vector3.zero. The prefab classes then take WorldPrefabs in with a static using. In MapTests I'll write WorldPrefabs.Child in full. Switching to the shared Box means swapping size and centre at every call site, and the fuse, belly, wake and hook-tip colliders all need that. The risk is a silent swap, because both arguments are Vector3 and the compiler won't catch it. I'll make Place internal so WorldTests can call it with 46, 11, 0 in place of its own Pin. A test should check that the collider sizes and centres come out as before and that the map pins still land where expected.